The data-access class for positions exposes methods whose names say nothing about what they do. One called like a connection-string getter actually hands out a new id. A "lookup" actually deletes a record, and a "setting" getter returns the user names tied to a position. Anyone reading the position code, or the wrapper that calls it, has to dig into each method to learn whether it reads, writes or deletes. The data-access methods should carry names that state their real operation, and every caller should keep working with unchanged behaviour.

The wrapper class in ExamMarking delegates almost everything to `this.dataAccess`, and today the delegated names mirror its own generic ones. `ExecuteAndReport` calls `CheckAdd`, then `ExecuteAndReport` on an open connection. `ExecuteInTransaction` calls `CheckUpdate`, then `ExecuteInTransaction`, then `CascadeChange` to move related records when the key changed. `LookupValue`, `BuildCommand`, `ReadScalar`, `GetSetting` and `ResolveValue` pass straight through to same-named methods. Those names hide the real work. From the call sites I can see that the cascade moves records to a new key, but for the simple pass-throughs nothing at the call site tells me whether they read or delete.

I am renaming the data-access side to verbs that describe the operation: `GetNewId`, `ValidateInsert`, `Insert`, `ValidateUpdate`, `Update`, `ChangeId`, `Delete`, `Load`, `Count`, `GetPositionUserNames` and `DeleteReassigningUsers`. The data-access class itself is changed elsewhere. In this file I only retarget each call. I am deliberately leaving the wrapper's public method names alone for now. Renaming them would ripple into every caller of the wrapper, which probably means pages or other services I would need to check one by one. Keeping this step to the data-access layer keeps it a pure rename with no behaviour change. Renaming the wrapper can follow as its own step.

The risk in a rename like this is mapping a call to the wrong target. That would be easy here because the old names don't hint at the new ones. I have to be careful that `LookupValue` goes to `Delete`, `GetSetting` to `GetPositionUserNames`, `ResolveValue` (with its `defaultValue` argument) to `DeleteReassigningUsers`, and `GetConnectionString` to `GetNewId`. The control flow around the calls stays exactly as it is. Validation still runs before the insert or update, and the connection and transaction handling is untouched. The cascade still runs only when `query.OriginalId != query.CurrentId` and the update returned an empty result. `ReadScalar` still builds its `CommandSpec` and passes `Where` and `Parameters` through. Any other caller of the old data-access names outside this file also has to be updated, so I still need to search the project for them.

A test should pin the delegation map. Each wrapper method should invoke the expected data-access operation with the same arguments and return its result unchanged. For `ExecuteInTransaction`, the test should check that `ChangeId` is called only when the ids differ and `Update` returned no error, and that its result replaces the update's. For `ExecuteAndReport`, it should check that `Insert` is not reached when `ValidateInsert` returns an error.